The JSON table that maps each shape record's tag to a shape kind, field names and numeric flags has a name that says nothing about what it holds. Several read routines are also misnamed for the records they parse. Names should match contents, so readers stop being misled.

In DsnGlobal, the constant `data` holds a JSON table keyed by shape tag ('R', 'E', 'L' and so on). Each entry gives a "net" shape kind, a "mappingNet" list of field names, and a "type" array that marks numeric fields. GetBBox parses it to name the '~'-split fields of each record. The name `data` hides all of that, and a bare `data` in another class reads as if it could be anything. I'm renaming it to ShapeFieldTable, which says it is the per-shape field layout. I'm not wrapping it in a parsed static object, because GetBBox already calls JObject.Parse on it and that behaviour should stay as it is.

The rename touches GetBBox's call and its doc comment, which mentions the old name. Any other users of DsnGlobal.data still need a look. Alongside this, the readers dispatched for 0x29 and 0x2e become ReadLineInfo and ReadTextFrameInfo, in both switch statements that call them. Nothing changes at runtime. The build is the real check, though a bounding-box test on a known part would confirm nothing shifted.